In the validation routine of this architecture command's dialog, a boolean local is named simply `flag`. Readers have to trace its assignment to learn that it means a zero spacing value was entered. Give it a name that states this meaning, with no change in behavior.

Today the validation loops over two types, picks a DataGridView for each, and reads the cell values. A negative value stops the loop and cancels the close. A value equal to 0.0 sets `flag` to true. After the loop, `flag` decides whether to show the warning "0 values are set to distance. Do draw a figure?" and let the user back out. The only hint about what `flag` means is a Japanese comment at its use, "間隔に0がある場合" (when a spacing contains 0). A generic name like that hides intent, especially next to the clearly named `negative`.

I'll rename it to `hasZero` at its declaration, its one assignment, and the condition. That puts the meaning in the identifier itself rather than in the comment. I'll keep the comment so the wording stays bilingual. Nothing else changes: same initial value, same scope, same branch. No new test is needed, but existing behavior should still hold. A zero spacing should prompt the warning, and a negative value should still cancel before that.